In the hardware property window's DR control section, the control-type combo box keeps whatever visibility it last had, whichever control mode is selected. It should appear only in the mode where a list of bools is defined. It should be hidden in the level-control mode and in the list-of-levels mode. Showing it where it has no meaning confuses users.

The mode switch in this window sets the visibility of several elements for each branch. The branch that binds _nameLevelControl clears textblockControlListLabel and collapses both the label and stackpanelControlList. The bool-list branch collapses _stackpanelSelectControl, sets the label text from "String.HWPropWin.DRControl.LBL.DefineListOfBools" and shows the list. The level-list branch does the same with "String.HWPropWin.DRControl.LBL.DefineListOfLevels". None of these branches touches comboboxControlType. Its visibility therefore depends on the XAML default and on earlier switches rather than on the current mode.

I'll set comboboxControlType's visibility explicitly in each branch, next to the label and list-panel assignments that are already there: Visible for the bool list, Collapsed for the level control and the level list. Other branches I haven't gone through probably need the same explicit collapse, so that no mode depends on leftover state. I still need to check what the XAML sets as the combo's initial visibility. A test should move through the modes in several orders, for example bools then levels, and levels then bools. It should assert that the combo is visible only in the bool-list mode, while the label and list panel keep their current behaviour.